Taking a quest with confirmation breaks when no audio controller exists. The popup's start-up plays its pop-up sound before it checks whether an audio controller is there, so it throws. The popup should just open without sound, and the quest should still become in progress.

In UIPopupMenuHandler.Start, the call to SingletonMonoBehaviour<AudioController>.shared().PlayClipAtPoint(popUpSound, ...) comes before the existing `if (shared())` guard. That guard only covers FadeVolumeTo. So when no AudioController is in the scene, shared() probably returns null or a destroyed object and the sound call throws. I could add a second null check just for the sound. It is simpler to move the PlayClipAtPoint call inside the existing block, so the sound and the volume fade depend on the same condition. What Destroy does to raise the volume back probably needs the same check, and I still need to look at it.

For the test, I extend the confirmed-TakeQuest case in QuestTests. It destroys AudioController.shared().gameObject and runs the world briefly so the destroy goes through. Then it hooks Application.logMessageReceived to collect messages of type LogType.Exception, calls TakeQuest(true), and runs the world again so Start executes. Finally it asserts that the quest is InProgress and that no exceptions were logged. Unity reports exceptions thrown in Start through the log, not to the caller, so checking the log is how the test sees them.